Public key rings that should now be read from a packet stream need the shared user-id and attribute parsing to work with the current packet reader. Today that parsing still calls the old tag-peek method and expects the old user-id packet type, so it no longer fits the reader. It should walk trust, signature, user-id and attribute packets the same way the rest of the reader does.

The shared parser walks the stream by peeking at the next tag. It reads an optional trust packet, then a run of signature packets each followed by its trust, then user-id and user-attribute packets with their trusts and signatures. Every peek goes through `PeekTag()`, but the reader elsewhere, such as the packet dispatcher, now uses `NextTag()`. User ids are also still matched as `UserIdRecord` and read with `GetId()`, while the key side writes user ids back out as `TextBlob` built from the string. So I switch every peek to `NextTag()` and match user-id packets as `TextBlob`, storing `Text()`. That keeps `ids` a list of strings, which the key's encoder expects when it checks `ids[i] is string`. The other choice is to keep both peek names or both user-id types, but that would leave two conventions for the same thing.

The while condition peeks twice in one test, so `NextTag()` must not consume a packet. The dispatcher's comment says the tag is peeked at, not consumed, which fits. Anything that is not a user-id packet still falls into the attribute cast, and the comment there still names the old type, so I should update it. A test should load a ring with a primary key, user id, attribute and subkey, check that the ids come back as strings, and check that the ring encodes back the same.